Building the description text for certain quest or achievement types can crash when the referenced bird or item id is not in the shop data. This happens for "have X bird" and "have X item" when no cage is given, and for "get X of item Y". The bird name, or the item name, is read from a lookup result that may be missing. The description should not throw in these cases. It should behave like the cage variants do when the lookup finds nothing.

For TYPE_HAVE_X_BIRD_Y_ID_Z_CAGE and TYPE_HAVE_X_ITEM_Y_ID_Z_CAGE, the `Cage == 0` branch calls `GetBirdById` or `GetItemById` and reads `.Title` or `.Name` straight away. Only the following `else if` branch guards the lookup with a null check. A comment in the bird case already points out this mismatch. TYPE_GET_X_OF_Y_ITEM also dereferences `GetItemById(...).Name` with no check. So an unknown or stale `Value` id gives a null reference while the text is being formatted.

The smallest fix that matches the existing style is to add the null check to each of these conditions. I won't restructure the branches or cache the lookup in a local. When the lookup returns null in the no-cage case, the condition is false and control drops into the `else if`. That branch repeats the same null check, so it is also skipped and the code falls through to whatever comes after. For TYPE_GET_X_OF_Y_ITEM, a missing item skips that branch entirely. That fallback still needs a look to confirm it gives a sensible string rather than another error. I'll also update the bird comment so it describes the code after the fix.

A test should format each of the three types with an id missing from ShopDataManager and assert there is no exception. It should also check that known ids still produce the bird title or item name.